The player model misspells its streak field as "winSteak", and its streak method as "ChangeWinSteak". The scoreboard reference reached through the scene registry and the player controller is capitalized oddly as "aIScoreboard". These names show up in the fight result screen, the player panel, the controller and many tests, so everyone reading or searching the code trips over them. Please rename them to the spelling people expect, "winStreak", "ChangeWinStreak" and "aiScoreboard", everywhere they are used. Game behaviour, streak money, panel display and the AI auto-battle scoreboard must stay exactly as they are.

The streak count lives on Player as a signed integer, where positive means a win streak and negative a loss streak. It is called winSteak, and its mutator is ChangeWinSteak. FightResultScreen calls ChangeWinSteak(1) and ChangeWinSteak(-1) after a fight. GetStreakMoney reads the value and gives 1 on a win streak, or max(0, -winSteak - 1) on a loss streak. PlayerPanelUI picks the icon and the count from its sign and absolute value. Separately, PlayerController exposes the AIScoreboard field as aIScoreboard, and the tests reach it through Scenes.aIScoreboard. Both names are plain typos or awkward casing. Nothing behaves wrongly; the names just read badly and make searches for "streak" miss the field.

I'll do a straight rename and not add aliases or obsolete forwarding properties. The names are internal to the project, and keeping two spellings would leave the confusion in place. That means updating the Player field and method, every reader in FightResultScreen and PlayerPanelUI, and the PlayerController field along with its uses in setup, RestartAutoBattle and the AI_ROUNDS check. The comment in PlayerPanelUI that names the field and the test name ChangeWinSteak_RestartsWhenTheDirectionChanges also need updating. The Scenes registry accessor needs the same rename; I still need to look at how it is defined.

There is one Unity-specific risk. aiScoreboard is a public serialized field on a MonoBehaviour, and renaming it can drop the inspector reference in the scene. I should check whether the scene YAML or a FormerlySerializedAs attribute is needed, because the controller dereferences it during setup and in RestartAutoBattle. Any other scripts or prefabs touching these names still need a grep.

The tests should keep pinning the same behaviour under the new names. In the job test, after the first round four players have a streak of 1 and four have -1, and the losers have health below 50. The panel's winStreakCount must show the absolute streak. The auto-battle loop runs until aiScoreboard.totalRounds reaches 100 and the card score panel is active. The rules test still checks that streaks restart when the direction changes, and the fight controller test still asserts the scoreboard is destroyed when a human is present.